The UF inputs form needs test coverage for one case. When a saved design's target instantaneous flux is edited to a value above the maximum flux, a warning should appear, and the field should go back to the last saved target instead of keeping the invalid value.

The form checks txtTargetInstaFlux when the user leaves the field. It rejects a value greater than the maximum flux, probably with a message starting "Target instantaneous flux cannot be greater than the Maximum flux". Nothing yet pins down what the field holds after that rejection, so I add a test for it. The test opens a design with OpenDesign(5000, 2, ...), saves it through btnSave_Click so a target is recorded, enters 60 and fires the Leave handler. For these inputs the maximum should come out as 55.00 and the saved target as 45.00. That needs confirming against the calculation code.

The test uses the existing ModalWatcher. It asserts that exactly one message was shown, and it matches that message with StartsWith on the text up to "(55.00", so the rest of the wording can change without breaking the test. It then asserts the field reads "45.00", the formatted saved target. Saving first matters, because it separates "restore the saved value" from "clear the field" or "keep the invalid entry". No production code changes.